The login test class covers only part of the login flow. Nothing checks that the XML credential login hands back a usable session id, reports wrong passwords or missing parameters, or that the logout dialog and logout route really end a session. These paths are how clients enter and leave the service, so regressions there should fail a test before they reach users.

The existing login tests go through the fixture helper F.Pet and check the response body, for example the "Compañia 'ZZ' no existe" message. I am adding two facts in the same style. The first calls loginauth with the user ana and password secreta. It pulls the value between the id tags with a regex, then checks that F.Ssn holds a LoginInfo under that id whose NomUsr is "Ana Login". The same fact checks that a bad password returns "Usuario o contraseña incorrectos" and that leaving out Psw returns "Parámetros incorrectos o vacios". Ana's user and the L1 company and branch are probably seeded by the fixture, and that still needs a look.

The second fact opens a session with F.Ssn_Abr for luis and checks that logoutdlg asks "¿Terminar la sesión?". It then posts logout with UsrLog=luis and expects the farewell to name "Usuario luis" and the id to be gone from F.Ssn. The edge case that matters is calling logout again with a dead id. That should still answer, but with plain "Usuario" and no name. EsSsnVld is becoming Shared, which probably lets the routes validate sessions without a form instance. The form's own licence gate on logout is covered in the form tests.